Removing a member from a group goes wrong when the member's account references carry no system id and the principal name cannot be matched to any user. Such cases should return the clear "unable to retrieve object id" error. They should not carry on with a null object id. The lookup should also not search all users when there is no name to match.

Today, when memberObjectId is null, the code always calls GraphService.GetUsers and matches on Mail or UserPrincipalName against memberPrincipalName, even if memberPrincipalName is itself null. The error check afterwards fires only when both the id and the principal name are null. So if a name is present but no user matches, memberObjectId stays null and the removal probably proceeds with a null id. Also, when the name is null, the full user scan runs for nothing. It could even match a user whose Mail is null.

I'll guard the lookup with memberPrincipalName != null. Then I'll reduce the error condition to memberObjectId == null, because after the lookup a missing id is the only thing that matters. Tests should cover three cases: no references, which gives the error without calling GetUsers; a name with no matching user, which gives the error; and a matching name, which resolves the id.